In the recipe editor's smart editor, the code that works out which block holds the caret returns -1 when the caret is at the very start or end of a block's content. That happens on empty lines and when the caret sits at a line edge. The caret there should count as inside that block, so block-dependent behaviour keeps working at line boundaries.

The lookup takes rtbSmartEditor.CaretPosition and searches Document.Blocks for the first block whose ContentStart is strictly before the pointer and whose ContentEnd is strictly after it. If none matches, it returns -1. Because both comparisons are strict, a caret sitting exactly on ContentStart or ContentEnd matches nothing. That covers the common case of the caret at the beginning or end of a paragraph. In an empty paragraph start and end are the same position, so it can never match. That is the cause of the spurious -1.

I make both bounds inclusive, using <= 0 on each side, and update the comment to match. I keep FirstOrDefault. Where one block's end touches the next block's start, the earlier block wins, and that seems acceptable. Whether such positions can actually coincide across blocks still needs a look. The -1 path stays for a caret that really falls outside every block. Tests should pin down a caret at a block's start, at its end, and in an empty paragraph, each resolving to that block.